Tests that share one test process leak the client's data and resource versions from one session to the next. A fresh test data folder should start from the versions a newly started program has, so update and download tests behave like a real first launch.

Each GameSession calls GameLoop.Reset and makes a new temp data folder, but ResMgr.ver_data and ResMgr.ver_res are statics, and Reset probably does not touch them. After one test downloads data and bumps them, the next test's empty folder, which has no ver_data.txt or ver_res.txt, inherits the bumped versions. The client may then skip downloads or misjudge what changed. Tests like the fresh-download one, or the one that checks only changed files are downloaded again, then depend on the order they run in.

I capture the startup values in static readonly fields once, when the session class is first initialised, and restore them right after GameLoop.Reset. The other option is to hard-code the defaults, but that would drift if ResMgr's initialisers change. One edge case: the capture must happen before any test changes the statics. If some test touches ResMgr before the first GameSession is created, the captured values are wrong, so this ordering still needs a look. The update tests should pin down a fresh folder downloading both data and bundles whatever ran before.